The network, status and rounds test classes each carry their own copy of the same scaffolding. Each has its own per-test port and process list, its own reset of what a fresh program would find, its own teardown and its own way of starting a dedicated server in this process. The copies have already drifted: they differ in what teardown clears and in what server start can accept. I want one shared, consistent base for these tests, so that every test begins and ends from a fresh program. It should also be able to start this process as a server with extra command-line arguments, or as a client.

Today NetworkTests, StatusTests and RoundTests each implement IDisposable and each declare the same Private binding flags, a list of GameProcess instances and a port from GameProcess.FreePort(). Each constructor clears the statics a program keeps for its life. That means pointing BackendFixture at the dead URL and pruning sceneLoaded handlers whose target object is destroyed. It also resets ClientManager.IsServer and IsNetworkActiv, and puts ConfigReader.inited and NetworkSceneManager's IsInit and currentLocation back to their start values. Dispose then disconnects if the network is active, disposes the processes and settles the backend.

The copies have drifted. StatusTests ends its Dispose with the full FreshProgram reset. NetworkTests ends with only BackendFixture.NewWorld(DeadUrl), which leaves stale scene handlers and flags for whatever runs next. The StartServer methods differ too. The NetworkTests one takes a beforeStart hook on the CustomNetworkManager and a morePorts count, which it uses to widen 'portMax' in the written config. It also gathers the log into the failure message. The StatusTests one takes neither. Rounds need arguments such as -roundCount that neither version can pass.

I plan to pull all of this into an abstract ProgramTest that implements IDisposable. It gets protected Private, processes and port, and a constructor and Dispose that both call one private static FreshProgram. That way every subclass is reset on both sides of a test, which fixes the NetworkTests teardown gap. The start logic becomes one StartGame(isServer, beforeStart, morePorts, params args). It writes the config through GameProcess.Config(port, isServer), rewrites portMax, and registers the Game scene builder. That builder feeds ConfigReader "host", "-configFile", config, then the extra args, and runs beforeStart only on the first build.

StartServer(params string[] args) stays as the short form for the common case of a plain dedicated server with arguments. I considered keeping NetworkTests' old StartServer signature with a lambda first. But that would clash with a params-string overload, and it hides whether the process is a server. So the two NetworkTests callers that need a hook move to StartGame(true, …). Job 7 passes a hook that stores the last-used port, with morePorts 2. The reconnect test passes a hook that raises DisconnectTimeout. Join, Start, Say and RemoteClients are shared helpers the subclasses still call, so they belong in the base too, along with the log-capturing assertion message.

A few edge cases need care. With morePorts at 0 the portMax replace is a no-op, which is what plain servers want. With no extra args the argument array is the same as before. The "first" check must keep guarding beforeStart and the args injection, because later location loads rebuild the Game scene while the manager already exists. RoundTests and StatusTests lose their own copies and simply inherit. Probably the further changed files follow the same pattern, and that still needs a look. Unused usings in these classes can be tidied afterwards.

The existing tests are the check. Job 7 must still land on port + 2 with the next port held busy. The reconnect test must still see its longer disconnect timeout. Status and round jobs must run unchanged under the base. Running the classes back to back in the Backend collection should show that each test starts from a fresh program, with no leftover sceneLoaded handlers or init flags.